The media helper that captures or picks photos and videos hardcodes its own limits: a file is only read into memory if it is under 52428800 bytes, and recorded videos request a 20-second length. These numbers can drift from the app's global upload size and video duration settings. The helper should follow those shared settings so the limits stay consistent across the app.

Each of the four paths in this helper builds a Media object with Type and size from the stream. Two are image paths and two are video paths. Each path fills media.bytes via StreamToByteArray only when media.size is below the literal 52428800. Otherwise bytes stays null and callers have to check before uploading, as the comment says. The video capture path also passes DesiredLength = TimeSpan.FromSeconds(20). None of this is tied to the app-wide configuration, so changing the allowed upload size or clip length there would not affect what this helper does. I'll point all four size checks at GlobalSetting.MaxUploadSize and the desired length at GlobalSetting.VideoMaxDuration. Nothing else in the project is changing, so those members probably already exist on GlobalSetting. I still need to confirm that MaxUploadSize is in bytes and that VideoMaxDuration is a seconds value that TimeSpan.FromSeconds accepts.

I keep the strict less-than comparison, so a file whose size exactly equals the limit still gets null bytes. I'll reword the comment to name the setting instead of the number. A test should check three things: a stream one byte under MaxUploadSize gets bytes, a stream exactly at the limit keeps bytes null with Path and size set, and the video request uses VideoMaxDuration seconds.